On the continue offers (ads and stars), two close triggers landing together can fire the offer's callbacks or pops more than once. Examples are a back press near the countdown timeout, or a back press followed by a button tap. Each offer should settle exactly once, with a single callback and a single pop.

Right now only the countdown path in ContinueForAdsState and ContinueForStarsState sets hidding before it calls OnCloseTouch. OnCloseTouch, OnShowRewardedVideo and OnStarsTouch never check it. Any second trigger that arrives before the pop therefore runs the hide tweens again and schedules another DNTimer. That probably means a second callback and a second pop. I'll make each of those entry points return early when hidding is already set, and set hidding as they enter. The countdown then only needs to call OnCloseTouch. This is better than patching each caller separately, because whichever path arrives first wins.

In the tests I want a second round in each case. The first presses back on the ads offer close to the timeout and checks that lost rises by exactly one. The second presses back and then taps buttonStars on the stars offer and checks that continued rises by exactly one and lost does not. Both should end with MainMenuState on top. I still need to check how back is routed in each state.